The old model types, such as the rotor, measurement, encoder and VFD, sit in the main Balancer namespace. There they mix with the newer view model types; an Encoder exists in both places, for example. The legacy model should live in its own namespace so names stay unambiguous and the old code is clearly set apart.

This correction-planning code declares a local `Rotor rotor` and takes `lock (Measurement.CalculationsLock)` before it checks whether calculations are disabled. Both names resolve because `Rotor` and `Measurement` sit in the Balancer namespace. Once the legacy model types move into Balancer.Legacy, beside the new Legacy VFD and Encoder classes, those bare names no longer resolve from code in the plain Balancer namespace. I could add a using directive, but the view model also has an `Encoder`, and a blanket import would make that name ambiguous. So I qualify each reference explicitly as `Legacy.Rotor` and `Legacy.Measurement.CalculationsLock`.

The lock scope stays as it is. Only the flag read is under the lock, and the existing comment about the unlocked solve still holds. The other calculation files that name `Rotor` or `Measurement` need the same qualification. Other callers probably do too, and the compiler will list them. Nothing changes at runtime, so the check is a clean build; an existing correction calculation should still give identical hole results.